Several names in PlayerData mislead readers. The method that looks up which world contains a given level is called getWorldName, but it returns the world's index, or -1 when no world holds the level. The array of menu languages is called indexLanguage, and the nested loop counters are index1 and index2. The names should say what the code actually does so callers aren't misled. Behaviour must not change.

The lookup method loops over worldsPrefab.worldsAssets and then over each world's levelShortcutInfo. It returns the first world's index field whose level name matches, and -1 otherwise. The name getWorldName suggests it returns a string, which it never does. One caller builds a localization key "WORLD_" + number + "_SUBTITLE" from the result, so anyone reading that caller could wrongly think a name goes into the key. I'll rename the method getWorldIndex, which is what it is. I'm renaming rather than adding a new method, because keeping the old name as an alias would keep the confusion alive. Short loop variables w and l read better than index1 and index2 in the nested indexing. In the language fallback, indexLanguage actually holds the MainMenu languages array, so I'll call it languages.

This is a pure rename. The comparisons, the first-match return, the -1 fallback and the lower-cased system language match all stay the same. The method is public virtual, so any subclass overriding getWorldName and every caller must be renamed too, or the build breaks or an override silently stops overriding. That includes the caption in PicturesSlider, and I still need to search the project for other uses. A test can check that a known level name returns its world's index, an unknown one returns -1, and duplicate names return the first world.